When importing a database from a chosen file, a failure to read or copy that file goes unnoticed. The user gets no feedback and may think the import worked. A read failure should be reported to the user, naming the file and the reason.

Today the import handler checks that the file chosen in the copy dialog exists, then calls DbCopy.CopyDb with the active database, scheme and the dialog's rules, and ignores whatever it returns. A malformed or unreadable file therefore fails silently. I plan to give CopyDb an out message and use a negative return as the failure signal, which probably means updating its signature and every other caller. I show a MessageBox with the app name as caption, a hand icon, and the WRAPPER_CANNOT_READ_DB text formatted with the file path and the message. I reuse that existing localized string rather than add a new one. The case of a missing file stays as it is.

A test should cover the normal path end to end. It exports the database with a group named "Sales", renames the group in memory, imports the file through DbCopyDialog, and asserts that the name is "Sales" again both right after the import and after saving, logging out and back in. No error box should appear on that path.